The routing helper that fetches server lists, social links, notifications and update info is hard to read. The public method that returns the update URL is named as if it were async, but it just builds and returns a string. The internal property holding the server-list endpoint has a name with a trailing digit, which is easy to confuse with the server-list collection and type. Several methods also store a result only to return it on the next line. Please clean this up and call the update-URL method `GetUpdateLink`. Behaviour must not change. Callers, including tests, need updating.

The class builds URLs from format strings and fetches them through `RadarHttpClient.GetInstance().Client`. It then deserializes the JSON responses with `JsonConvert`. The logic is fine. The naming is what causes trouble. `UpdateLinkAsync` returns a plain string from `UpdateLink.FormatString(WRoute)` with no task and no await, so the suffix misleads any reader or caller who expects to await it. The internal property `ServerList2` holds the server-list endpoint. Inside `GetServerList` it sits next to `ServerList.Clear()` and `JsonConvert.DeserializeObject<ServerList>`. One name therefore refers to a collection, a type and an endpoint. The trailing "2" says nothing about which is which.

I'll rename the method to `GetUpdateLink`. That says it returns a value synchronously, and the name is not tied to any async convention. I'll rename the property to `ServerListLink`. That matches the `...Link` naming already used for `UpdateLink` and clearly marks it as a URL. I'm not turning `GetUpdateLink` into a real async method. Building the string does no I/O, and wrapping it in a task would only add overhead and break callers for no benefit.

Some local names are also confusing, so I'll fix them in the same pass. In `GetServerList` the deserialized list is called `r`, and I'll call it `serverList`. In the social-link lookup the matched item is called `link`, which forces the awkward `link.link`. Calling it `social` makes `social.link` read naturally. Several methods assign a result to a temporary and return it on the next line: `GetAllSocialMedia`, both branches of the disconnect methods, `KeepAliveUser`, the notification parser, `GetRadarDns` and `GetUpdateResponse`. For these I'll return the expression directly. Those temporaries had inconsistent names such as `disconnectResult`, `result`, `keepAliveResult`, `socialsJson` and `data`, and some were plainly wrong, like `socialsJson` holding a `ServerNotification`. Removing them removes the inconsistency.

Behaviour has to stay identical, and I need to keep some edge cases in mind. The notification parser returns from inside a try block, and a deserialization exception must still fall into the existing catch. Returning directly keeps that, because the exception is still thrown inside the try. In the async methods, `return await` keeps exceptions surfacing the same way they do now. I won't drop the `await` and return the task, because that would change how errors propagate. The social-link fallback string and the null check on `socials` stay as they are. I'm not touching the null handling on the deserialized server list or on `item.loc` either. This is purely a readability change.

Other code has to follow the renames. The routing test calls `UpdateLinkAsync()` and must call `GetUpdateLink()` instead. Any UI code that uses the update link, for example to open a download page, probably calls the old name too, and I need to search for it. `ServerList2` is internal, so its uses should stay within the assembly. I still need to check whether a test project reaches it through internals visibility, and update any such reference.

For tests, the existing routing test is the right anchor. It should keep asserting that `GetUpdateLink()` returns the expected formatted update URL, and that `GetUpdateResponse` still deserializes the current version. Those two checks confirm the rename did not change the URL formatting. It would also help to have a test that `GetServerList` still fills the collection from the endpoint `GetRadarDns` uses, since both now read `ServerListLink`. Beyond a successful build, I'm not adding new assertions, because the intent is that nothing observable changes.